The dashboard's alarm counts, averages and hour tables have no tests, because the test site database has no easy way to seed alarm events. Tests need to store alarms with a chosen type, severity, time, status and MAC, and get back each alarm's EventId.

The test site database helper can already run parameterised SQL through Run and wipe tables, including AlarmEvents, through Clear. The upcoming dashboard tests need many alarms at precise ages, such as one hour or fifty hours back. Some of them also check EventId ordering, because GetMaxMsgID returns ids lowest first. Writing a raw INSERT in every test would be noisy, so I want one helper that fills sensible defaults for PacketId, content and MAC, leaves status optional, and returns the new id.

To get the id, I insert through Run and then read MAX(EventId) on a fresh connection. That works because the tests share the "site" collection and run one after another, so nothing else inserts in between. I still need to check that Run turns a null status into DBNull. A test should pin down that the returned id matches the stored row and rises with each call.